The collectible graphics definitions class and the collectible graphic record are single closed declarations, so they cannot be extended from another source file. We want the collectible graphics data and the code that works on it to be able to live in separate files. That keeps this file focused on the definitions.

Right now RoomObjectDynamicCollectibleGraphicsDefinitions is an internal static class. It holds the in-world collectible kinds and the item graphics whose tiles are kept per item, which serve as keys of Tiles. RoomObjectDynamicCollectibleGraphic is a public sealed positional record with Kind, PaletteOffsets and Tiles. Both are plain declarations, so any further members, whether helpers, lookups or extra record members, would have to go into this same file. Marking both as partial lets a companion file add members while this file keeps only the data and the record shape. Partial costs nothing at runtime. I prefer it to writing extension methods or a separate static helper class, because the new members can then reach private state and sit on the type itself.

Every other part of a partial type may leave out the accessibility and sealed modifiers, but any accessibility it states must agree: internal for the class, and public for the record, which every part must declare as a record. The positional parameters can appear in only one part. The other files that go with this change probably hold those companion parts, and they need a look for consistent accessibility. Nothing changes in behaviour, so existing tests should pass unchanged. Any new test belongs with the members the other parts add.